The income test suite never checks using an item from the bag. We want a test for it. From a continued game, opening the pause menu and clicking the first inventory button should show a magazine. That click should bring up the magazine reward popup. Without the test, a break in the inventory-to-reward path would go unnoticed.

The existing income tests start a run with Game.Begun and script input through game.Play. They then read fields from the "show" output with Game.Field, and sometimes compare against an earlier snapshot using Game.Before. None of them touches the inventory. To reach it, I continue the saved game and press Q, then open the pause menu by clicking TimeManager.activatePauseMenu. Next I show InventoryButton and click its Click handler, and show Popup after short waits. The waits of 2 and 3 are a guess at how long the UI needs to settle. If the test turns flaky, those are the first thing to adjust.

The test pins down two things. InventoryButton's theItem must read MAGAZINE, which confirms the starting bag really holds a magazine. Popup's theType must be MAGAZINE_REWARD, which confirms the click reaches the reward popup. It runs with editor: true, like some of the other scripted-UI tests. Whether Q is the right key still needs a check.